The arena's effects controller only shows landmarks if someone assigns the landmark prefab to it in the inspector. When that field is left empty, ShowLandmark fails. The controller should find the landmark prefab itself, so a fresh arena setup just works.

Right now BattleEffectsController keeps a serialized _landmarkPrefab field and instantiates it in ShowLandmark. The position is the origin (or the fighter, when origin is null) plus the fighter's forward direction times distance. Init(fighter) is then called on the new landmark. The weak point is the dependency on scene wiring: any arena object whose reference is missing or stale breaks the landmark feature, and the failure only shows once the fight runs. I want to drop the field and load the prefab by name with Resources.Load<Landmark>("Landmark"), so the controller no longer needs inspector setup.

For this to work, the prefab probably has to live in a Resources folder under exactly that name, with a Landmark component on its root. I still need to check that, and move it if it isn't there. If the load returns null, Instantiate will throw, so the asset path is now the thing that can break. The placement math and the Init call stay as they are. Scenes that still hold the old serialized value will just carry an unused entry. A test should call ShowLandmark with and without an origin, then check the position and that the landmark was initialised with the fighter.